When I delete GPIO data vectors in the data pin configuration, the list on screen updates but the hardware keeps its old vectors. The device stores vectors by index, so it ends up out of step with what I see. The hardware should hold exactly the rows that remain.

The delete path rebuilds lstGPIODataVectors from the locally filtered objLstLocal, which refreshes the UI collection and nothing else. The device stores GPIO vectors by index, so removing a row from the middle cannot be mirrored with a single delete. The later entries would shift and no longer match their slots. The simplest way to keep the two in sync is to clear the link's GPIO data and re-add every remaining vector in list order.

I do this through PhoenixCommunicationMgr.GetInstance(). I call ClearGPIOData on the active link handle and then AddGPIOData for each vector's Timer, BankAData and BankBData. A communication failure should not crash the view, so I wrap the calls and report the error with PhoenixCommonSupport.ShowError. Deleting every row leaves the hardware cleared and empty. A test should delete a middle row and check that the device holds the remaining vectors at the right indexes.